The ellipsis text behavior in our video sample controls is harder to read than it needs to be. Its fitting helpers call their TextBlock parameter "tempTextBlock", but the doc comment says each measurement writes into the real, displayed TextBlock. That name makes readers think the visible text is safe during the search. The file also has an unused namespace import and a temporary variable that adds nothing. Please tidy this up as part of the wider cleanup across the controls project. Names should match what the code does, and ellipsis behavior must stay exactly as it is.

Right now UpdateText calls GetUpdatedText on AssociatedObject and stores the result in a local, updatedText. The only use of that local is to assign it back to AssociatedObject.Text. BinaryFitStringInTextblock chops the DelimitedStringBase at an index and asks ValidateTextFits whether the candidate fits. It halves mid and recurses either backward or forward. ValidateTextFits writes the candidate into the TextBlock it is given and forces UpdateLayout. It then compares ActualHeight against AvailableHeight when wrapping is on, and ActualWidth against AvailableWidth when it is off. Both helpers call that TextBlock parameter tempTextBlock.

The name is the real problem. The comment above ValidateTextFits says plainly that it measures by writing into the real TextBlock. It also says every trial changes the displayed text until UpdateText sets the final value. "temp" suggests a throwaway control built only for measuring. A reader who trusts the name could think the on-screen text is untouched during the search, or could try to "optimize" by reusing it somewhere that assumes that. I want to rename it textBlockToFit in both helpers. That says what the parameter is, the block whose text is being fitted, and it stops implying a copy.

I could also make the name true instead, by measuring on a real temporary TextBlock. That would be a behavior change. It would have to copy font, wrapping and size settings, and it would need its own testing. That goes beyond a cleanup pass, so I am only changing the name. The recursive calls in BinaryFitStringInTextblock pass the parameter through on both branches, the index - mid one and the newIndex one. Every one of those calls and every use inside ValidateTextFits has to pick up the new name. Because it is a parameter rename, the compiler will catch any I miss.

Next, I inline updatedText in UpdateText so the assignment reads in one line. The call still happens once, in the same place, after the early return. I also drop the System.Windows.Data import. I need to confirm nothing in this file uses Binding, converters or other types from that namespace. If something does, the build will fail, so the compiler settles it. The same kind of unused-import and temporary-variable cleanup is happening in the sibling control files as part of this sweep, so this file should look the same as they do afterward.

None of this should change runtime behavior, so the useful checks are regression checks. A test should pin down the truncated output for a few inputs. One input should fit in full on the first try. One should need the ellipsis with wrapping on, so it is limited by height, and one with wrapping off, so it is limited by width. There should also be the default case where AvailableWidth or AvailableHeight is 0, where any measured text fails the check. The final Text should be identical before and after the rename. The project should also build cleanly with no new warnings.